The necklace box touch handler gives the worn-necklace value from PlayerPrefs a different numbered local name in each branch (num, num2 through num6), though every branch reads the same "accessories_on_necklace" slot. A reader has to check each name against the comment near the top to learn that it is the currently worn necklace index, where 0 means none. I want each branch to name that value for what it is, with behaviour left exactly as it is. The crown, flow and glasses box handlers are being tidied the same way, so the four handlers should read alike.

Each of the six necklace branches in the touch handler does the same thing. It reads "accessories_on_necklace" from PlayerPrefs with a default of 0. If the value differs from the branch's own slot number, it adds the matching add_necklaceNN component to "mon" and calls back_up_necklace with the old value. Then it hides the tapped necklace under box_necklace, stores the new slot, and calls Accessories_room01.send.send(). The only per-branch difference in these lines is the slot number and the object names.

The local holding the stored value is named num in the first branch and num2 through num6 in the others. These suffixes look like they match the branch index, but they mean nothing. In every branch the variable holds the necklace that was worn before the tap. The comment on the first branch explains the 0-to-6 encoding, and nothing ties that comment to num2 or num6. That mismatch is why this needs attention: the code is right, but hard to read.

I'm going to use a single descriptive name, necklace_index, in all six branches. Each declaration sits inside its own if (touch_name == ...) block, so the scopes don't overlap and C# accepts the same name in every block. Using one name makes the branches visibly identical except for the slot constant, and that is the property worth keeping obvious. The sibling handlers get crown_index, flow_index and glasses_index on the same pattern, so the naming matches across the accessory boxes.

A bigger option is to fold the six branches into one routine parameterised by slot number. That would remove the duplication entirely. I'm not doing it here: it touches call order and object paths, and the glasses handler splits its slots across box_glasses and box_glasses2, so a shared helper would need per-box handling. A pure rename carries no behavioural risk and leaves that refactor for later.

For edge cases, I only need the renamed variable to feed exactly the same two places it did before: the comparison against the branch's slot and the argument to back_up_necklace. The order also has to stay the same. back_up_necklace runs before Game.obj_off hides the newly chosen necklace, and the existing comment depends on that order so that only one necklace is off the shelf. The default of 0 for "no necklace worn" stays untouched. Whatever happens after each inner if, in the lines I'm not changing, probably doesn't use the old numbered names, but I'll confirm it compiles cleanly.

There's no new behaviour to test. Any check should confirm that tapping each necklace still stores its slot in "accessories_on_necklace" and returns the previously worn one to the shelf. It should also confirm that tapping the necklace already worn still skips the inner block.